When saving a patient appointment fails, for example on a timeout, and the user then saves again from the appointment detail screen, the second save drops the appointment's patient link. After the retry the appointment no longer points at its patient, so it quietly becomes unassigned. A retry after a failed save should keep the patient the appointment already had. A regression test should cover this flow.

In the save path of the appointment view model, before saving a patient appointment, the code reads the patient id from pa.Patient, sets pa.Patient to null and writes the id back into pa.PatientId. That works on the first attempt. If Save then throws, the navigation property is left null. On the next attempt pa.Patient is null, so patId becomes null, and PatientId is overwritten with null. The fix is to fall back to pa.PatientId when Patient is null, so the existing id carries through the retry. Restoring Patient after a failure would also work, but that means touching the error handling. The fallback keeps the change to one expression and also covers an appointment that arrives with only PatientId set.

The test builds a PatientAppointment with both Patient and PatientId set to 9. It mocks Save to throw TimeoutException on the first call and succeed on the second, then executes SaveCommand twice. It installs a recording synchronization context and restores the previous one in a finally block, probably so the async command continuations run in a controlled way. It should check that Save was called exactly twice, which proves the second attempt really ran, and that PatientId is still 9 afterwards. The error window on the first failure is null in this setup, so the test has to tolerate that.